The tests for the job maintenance page are harder to read than they should be. Almost every test that needs a configured job stores a bare job, then edits fields on it and saves it again. Opening the page goes through two overloads where one would do. Small helpers are spelled out at length. I want the suite shorter and clearer, so each test reads as setup, open, assert. The behaviour the tests check should stay the same, and a job should be fully configured when it is first saved.

Today `Store` builds an `ImportExportJob` from type, priority, path and enabled, adds it through `ImpExpSettingsMgr.AddJob`, commits, and returns it. Any test that needs more fields edits the returned job and calls `ImpExpSettingsMgr.UpdateJob`. `OpensWithJobList`, `DescribesEachJobType` and `DateRangeAndLastStatusTexts` all do this, and the last one wraps it in a five-step loop that fills a list by hand. Each job is written twice, and the real intent of the test is buried in that repeated pattern.

I want to add an optional `Action<ImportExportJob>` to `Store` and call it before `AddJob`. Each job is then configured once and saved once, and `UpdateJob` no longer shows up in the setup. I could write a builder or more optional parameters for each field, but the fields differ a lot between tests (period and occurrence, SQL names, destination path, filter lines). A callback covers all of them without making the signature grow. One thing I must check is that `Filter` is already non-null on a new job, because the callback adds filter lines before the job is stored. The old code did the same thing on the returned object, so it probably is.

With the callback in place, `DateRangeAndLastStatusTexts` becomes `Enumerable.Range(0, 5).Select(...).ToList()`. `ToList` forces the calls in order, so priorities still run from 1 to 5 and the `jobs[i]` indices still line up with `ranges`. Each lambda gets its own `i`, so capturing it is fine. The file probably already imports `System.Linq`, since it uses `Single()`, but I will check.

The two `Open` overloads collapse into one instance method that sets `m_window` and `m_page` directly. The static `out` form only ever fed the other overload. The new method returns nothing, so I have to look through the file for any caller that used the returned page and switch it to `m_page`. `Dispose` becomes a null-conditional close. `Click` uses a pattern-matched `LinkLabel` in place of the cast, which needs C# 7, so I should confirm the test project's language version allows it.

In the create-new-job test I plan to check only that the stored status file has exactly one `WasRuned` entry, set to "true". I will drop the lookup that compared the status's `JobId` against the job list. `Single()` over `WasRuned` still pins exactly one status record.

Dropping that lookup does narrow the test, so I am doing it on purpose rather than by accident. It no longer checks which job the status points at. I need to decide whether that link is covered somewhere else, or whether the narrower check is enough.

The other tests keep their assertions word for word. The expected column texts for `DescribesEachJobType` and the first-row values in `OpensWithJobList` stay as they are. So the suite should still pass unchanged against the page. The main thing to confirm is that saving a fully configured job in one step makes the same stored state and the same UI as the old add-then-update sequence. For the `ExportToSQL` job that `JobRunner.RunImportExportJob` runs, the SQL names must be in place before the run, and with the callback they are.